The dialog and monitor code calls runtime helpers (clamping, finiteness checks, the current process id) that exist only on newer .NET runtimes. This breaks building on .NET Framework. The project should compile there and keep the same behaviour.

In LithologyModelDialog, the wheel handler clamps the new _position value between its Minimum and Maximum, and the ring hit test clamps the projection factor to 0–1. Both use Math.Clamp, which .NET Framework lacks. The same gap shows up elsewhere: Math.Clamp and Double.IsFinite in EllipsoidDialog, Math.Clamp in GpuMonitorWindow, and Environment.ProcessId in GpuMonitorSampler, which can simply become Process.GetCurrentProcess().Id. I don't want conditional compilation at every call site. Instead I'll call an unqualified Clamp and IsFinite, probably as project-wide Double helpers brought in by import.

The helpers have to behave like the runtime versions. Clamp returns min when value < min and max when value > max. A NaN value passes through unchanged, and min greater than max throws. IsFinite is false for NaN and both infinities. A Double overload matters because calls like Clamp(radius, 3, 24) mix Integer literals with Doubles, and a generic version could infer the wrong type. Tests should cover both bounds, values inside the range, NaN passthrough, infinities, and the min > max case.